The main menu scene is incomplete. Its Options button gets an options panel from the generic options prefab rather than the main-menu panel the game expects, which has volume, graphics and network settings with Apply, OK and Refresh. The menu also lacks the store-page logo that opens its link and the custom mouse cursor set by the background. Both should be present so the menu behaves like the game's own.

Right now MainMenu's build wires the Options button's MainMenuOptionsButton.MainMenuOptionPrefab to Prefabs.OptionsPanel.Build(). That is a single generic panel, but the game has two distinct options panels. The main menu's holds an OptionsMenu with VolumeSliders, GraphicStuff and NetworkSettings, driven by SaveSettings buttons. The in-game one holds an InGameOptionsMenu with the UI scaling slider and close buttons. Since GameScene's pause menu also needs the in-game one, I'd rather have one place that builds both, sharing the volume, graphics and network parts, than grow the generic prefab with flags. The main menu then takes the OptionsMenu variant. I should still check whether anything else uses Prefabs.OptionsPanel before retiring it.

The build also ends right after the NewsLabel, so the menu has no logo and no custom cursor. I'll add a small call at the end that takes both the panel and the background. The logo needs a collider so GreenlightLogoScript receives clicks, and CustomMouseCursor belongs on the background. A test should load the main menu and confirm two things. The Options prefab should carry OptionsMenu with its menu, net and button references assigned. The logo and the cursor component should also exist.